With keyboard and mouse, the trader lets the player turn the page while an offer is still selected. Confirming the trade afterwards acts on whatever sits in the same slot on the new page, not on the offer that was picked. The player can get the wrong item, or an error if that slot is empty. The quantity controls have the same problem: their cost display follows the slot, not the picked offer. A trade should always deliver the picked offer and charge its cost, however the page has moved since. Recipes and designs should be charged for a single unit.

TradeItem reads everything from materialSlots[currentIndex].materialInfo. That covers the cost check, the deduction, the credited material, and the cast to CollectibleRecipe or CollectibleDesign. The two quantity handlers that refresh itemsToTradeMaterialHolders read from the same place. materialSlots are the slots on the page currently shown. currentIndex is only a position within a page. So after OnTurnPageRight, the slot under currentIndex holds a different offer, or none at all. With keyboard and mouse the selection survives the page turn, so confirming trades the wrong thing. On a short last page, the slot can be empty and the lookup can fail.

The offer that was picked is still known. tradeableMaterials is the full list, and selectedItemPage records the page the pick was made on. The offer therefore sits at currentIndex + selectedItemPage * amountPerPage. I'll put that in a small protected GetSelectedOffer and read it once at the top of TradeItem into a local. Every later use refers to that one local, which also makes the long expressions readable. Both quantity handlers will call it as well, so the cost display matches what will be charged.

I considered clearing the selection on a page turn. That would change how keyboard and mouse play behaves, and the selection is deliberately kept. I also considered caching the MaterialInfo when it is picked. That adds a second piece of state that could drift out of step with the list. Reading from tradeableMaterials reuses state the menu already has. It stays correct as long as the list is not rebuilt under a live selection, and that is the one thing to watch.

That is why the branch that reacts to a changed trader level needs attention. Today it calls SetTradeableMaterials but leaves the displayed page as it was. The page and any selection would then refer to an old list. I'll follow it with SetInitialMaterials, as the recipe and design branches of TradeItem already do. That probably resets the page and the slots to match the new list; I should confirm it also clears selectedItemPage and currentIndex.

While in TradeItem I'll fix a second issue. Recipes and designs are unlocked rather than credited by quantity. However, the cost check and deduction still multiply by materialAmount. If materialAmount were above 1 for such an offer, the player would pay several times for one unlock. I'll set materialAmount to 1 whenever the picked offer's materialType is not Material, before any cost is checked. The Material branch keeps its behaviour. It still adds materialAmount to the held count, passes the new total to EarnMaterialAmountAchievement, and chooses between UpdateMaterialAmount and AddNewMaterial based on whether any was held before.

The test should use the keyboard and mouse control scheme. It needs eleven tradeable offers, materials 3 to 13, each costing 3 of material 2, with 7 of material 2 in stock. That puts material 13 alone in slot 0 of the last page. The test picks material 3 in slot 0, turns the page right, and confirms. It should assert that one unit of material 3 arrived, material 13 is untouched, and material 2 dropped to 4. It should also assert that no script exception was raised.